The alarm line drawing tool misbehaves in three ways. It reports itself visible whenever its earliest anchor is at or before the last visible time, so a line lying entirely to the left of the view still counts as on screen. Once the alarm is enabled or has triggered, the line is drawn with its normal or triggered colour during hit testing, which probably stops clicks from selecting it. Brushes built for each frame are never released, so a long-running chart keeps leaking device resources. All three need fixing so the tool selects reliably and renders without leaking.

Right now `IsVisibleOnChart` returns `earliestValue <= lastTimeOnChart || (earliestValue <= firstTimeOnChart && latestValue >= firstTimeOnChart)`. The doc comment itself admits the second clause adds nothing, because the first already covers it. So a line whose anchors all fall before `firstTimeOnChart` still counts as visible. I'll make the first clause require the earliest anchor to sit inside the range, from `firstTimeOnChart` to `lastTimeOnChart`. The second clause then does real work: it catches a line that starts before the view and reaches at least `firstTimeOnChart`. A line entirely after `lastTimeOnChart` stays hidden, as it is now. A line entirely before the view becomes hidden. The same expression appears in other tools in this namespace, and they need the same fix.

In OnRender, the line brush picks the triggered colour first. Only when the alarm is disabled does it fall back to `cc.SelectionBrush` during hit testing. So an enabled or triggered alarm line is hit-tested in its display colour. I'll check `IsInHitTest` first, then the triggered colour, then `LineStroke.BrushDX`. Tying the choice to `EnableAlarm` had no reason behind it: hit testing should not depend on alarm state.

For disposal, I'll release the per-frame brushes next to `textLayout.Dispose()`, after both boxes are drawn. The shared brushes must survive. `boxBrush` can be `LineStroke.BrushDX`, and `lineBrush` can be `LineStroke.BrushDX` or `cc.SelectionBrush`, so those are skipped by reference. Only brushes made from `TriggeredLineColor` or built for the text get disposed. I still need to confirm that `textBrush` is always created fresh in this method before disposing it unconditionally. I also need to confirm that `lineBrush` isn't used after that point.

Tests should cover three things. For visibility: a line wholly before, inside, spanning, and after the range. For hit testing: the line is selectable with the alarm enabled and while triggered. For rendering: repeated frames in the triggered state leave no undisposed brushes and never dispose the stroke or selection brush.